When keys are rewritten into instrument-token form for the arbitrage watch, the prefix test is too loose. Any key that holds "17" anywhere, such as inside a strike or expiry, gets every "17" turned into "34", which corrupts the key. Only keys that begin with the "17|" segment should have that leading segment switched to "34", and all others should be left whole apart from the usual prefix. Separately, the configuration and field-selection dialogs are never released after use.

Right now the loop over entries builds l_strKeyInstrumentToken by checking l_strKey.Contains("17") and then calling Replace("17", "34"). Both are substring operations. A key like "17|NIFTY|1700" becomes "34|NIFTY|3400", and a key with "17" only inside a later field is rewritten even though it should fall to the else branch, which prepends "34|1|". The comment above the check even describes this plain-substring behaviour. What I want is to match on the leading segment only, using StartsWith("17|") and then "34" + l_strKey.Substring(2). Substring(2) keeps the pipe and everything after it unchanged. I'm not using Replace with "17|", because that would still hit any later field that ends in 17. I'll rewrite the comment to match. Edge cases a test should pin down: a key of just "17" with no pipe now falls to the else branch, a key like "171|..." no longer counts as a match, and digits further on survive untouched.

While in the file, the modal forms CFrmArbitrageWatchConfiguration and CFrmSelectFields are shown with ShowDialog and then only set to null. Forms shown modally aren't disposed when they close, so I'll call Dispose after ShowDialog returns and before nulling the reference. I'll also check whether their event subscriptions matter once they're disposed.